Nearly every UI test class declares its own private helper that looks up a scene object by its player-command path. Each class carries the same few lines, and the copies have drifted. The gift test's copy returns a Transform and writes to a throwaway StringWriter, so its callers must add `.gameObject` where the others do not. The test suites should share one lookup that works the same everywhere, finds objects exactly as the player's commands do, and returns the GameObject. New tests can then use it without copying it again, and a future change lands in one place.

Today each test class has its own static At helper. Most of them return a GameObject by calling Commands.Find(path, TextWriter.Null). The gift test's helper is different. It returns Commands.Find(path, new StringWriter()).transform, so its call sites read At(...).gameObject.activeSelf and At(...).gameObject.GetComponentsInChildren<PerCailiShuoMei>(). Anything Find prints goes into a StringWriter that nobody reads, so that extra writer does nothing the null writer would not.

The cause is simply copying: no shared place exists, so each new test class gets its own version. Play is already the static class every test uses to drive the game through Run, so it is the natural home. I'll add a public static At there that returns a GameObject and passes TextWriter.Null. Each test file can then pull it in with a static using and call At unqualified. With a static import, the call sites in the other classes stay exactly as they are. I could put a helper on the OwnDataDir base class instead, but SceneTests does not derive from it, so Play reaches every test class.

In the gift test I drop the local helper, add the static import, and remove the .gameObject hops. activeSelf and GetComponentsInChildren are both on GameObject, so the semantics stay the same. The other test classes (scene, build mode, start, guild, lists, walker, data rows) each lose their private copy and gain the static import. I need to check two things. First, that no class keeps a local At that would hide Play.At. Second, that System.IO is still needed where the helper was its only use, though leaving an unused using is harmless.

One edge case: Find may return null when the path misses. The old gift helper would throw on .transform at once. The shared one returns null, and the caller fails on its first member access instead. In the waiting loop that is still a NullReferenceException, so a missing button still fails loudly rather than quietly spinning. No new test is needed. The existing suites, especially the gift proposal test with its 400-iteration wait for the MinJu event button and its Prop_have assertion, should pass unchanged, which shows the shared lookup behaves like the old copies.